In the editor deviz tests, the step that waits for the bgwDevize background worker after clicking tsmiAtasareDeviz can loop forever if the worker never finishes. That hangs the whole test run. The wait should end in a bounded way, like the other waits in the tests.

Right now, after PerformClick on tsmiAtasareDeviz, the test spins in a Do loop that calls asteapta(200) until lucru.IsBusy turns false. There is no upper limit. If the attach operation stalls inside the worker and never clears IsBusy, the test never returns, and the runner hangs instead of reporting a failure. I want to pass a condition, Function() Not lucru.IsBusy, to the existing panaLaSfarsit helper. I expect it polls with a timeout, but I still need to check how it behaves when time runs out.

This keeps the wait in one place and stops repeating an ad hoc polling loop. The asteapta(500) settle delay and the later tsmiEditareDecontDeviz step stay as they are. If panaLaSfarsit asserts or throws on timeout, a stuck worker becomes a visible test failure. Any similar raw IsBusy loops elsewhere in the file should probably get the same treatment.